The tri-view popup, where users pick which tracker data (range, speed, ETA, ID, count, discovery, priority) fills each of three columns, still builds its 21 option boxes on the old base check box class. The rest of the project is moving to its current base control set, and this popup needs to move with it so it builds and behaves the same as the other screens. Nothing visible should change: the same grid, the same defaults, the same selection behaviour, and the same ViewChanged notification when a column choice changes.

The popup keeps 21 private fields, _rbRange1 through _rbPriority3, all typed SSMBaseCheckBox. The constructor creates each one with an integer id from 1 to 21. It sets Bounds through BaseGlobals.MultiAdjust, so Bounds are scaled, and it sets TextBounds to the unscaled design rectangle. The comments describe the grid. Columns sit at x 66, 89 and 111. Rows step by 18 from y 37, so Priority lands at 145. _rbSpeed3, _rbETA3 and _rbID3 start checked, and UpdateCheckBoxes replaces those checks from the stored column values. One shared handler tells the boxes apart by comparing the sender.

What needs to change is the control type. The other files moving with this one drop a using directive and pass an extra false to BaseGlobals.FillRectangle, DrawString, DrawRectangle and DrawLine. They also use ChannelType.normal where they used ChannelType.standard. That reads like the project moving onto a different base library. The check box in that library is CALDAVIOBaseCheckBox, so this popup probably has to name that class for the file to build against it.

I want a pure type swap, in both the field declarations and the constructor calls. The ids, rectangles, MultiAdjust flags and default Checked values all stay as they are, so the layout and the id-to-box mapping don't move. There are two alternatives. One is a thin SSMBaseCheckBox subclass over the new class. The other is a using alias that maps the old name onto the new type. Both would keep the old name alive and hide which control the popup really uses, and every later reader would trip over it. Renaming 21 declarations and 21 constructions is mechanical and easy to check.

Some things still need a look. The new class has to accept the same int constructor argument. It also has to expose Bounds, TextBounds and Checked with the same meaning, especially the split where Bounds is scaled and TextBounds is not. The shared handler, UpdateCheckBoxes and any place that adds the boxes to a control collection or paints them may cast or compare against SSMBaseCheckBox further down the file. Those spots have to move to the new type as well, or the comparisons and casts break. The handler's event signature should also be checked against what the new class raises. If the new class's paint path goes through the BaseGlobals overloads that now take the extra bool, that is handled in those other files, not here.

There is also an ordering edge case. The Checked = true defaults run at construction, before UpdateCheckBoxes overwrites them. If the new class raises its change event when Checked is set, and the handler is hooked up before that, the handler could fire early and change a column or raise ViewChanged. The lines here show the defaults set before the handler comment, so hook-up seems to come afterwards. I'll confirm that when I touch the handler wiring.

A test should open the popup and check that all 21 boxes exist, carry ids 1 through 21, and sit at the same scaled Bounds and unscaled TextBounds. Per the comments, x is 66, 89 or 111 plus the offset, and y is 37 plus 18 per row. After UpdateCheckBoxes runs, the checked boxes should match the stored column values rather than the construction defaults. Clicking a box in a given column should update that column's TrackerDataType and raise ViewChanged exactly once.